The Lorralor payment-file editor misbehaves under Mono. If the grids are scrolled sideways and Fichier > Ouvrir is cancelled, clearing them breaks painting. Files are read and written in the platform's default encoding, so accented names can be corrupted. Cells typed the way they are displayed, such as "1.300,50 €" or "630-2223335-57", are not accepted, and "1600.25" silently becomes 160025. With no payer selected, the beneficiary count and buttons are left stale, and deleting beneficiaries assumes a payer exists. The editor should behave on Mono as it does on Windows.

Today `Vider` and `Charger_Beneficiaires` clear the payer and beneficiary grids by setting `DataSource` to null. The file is read with `File.ReadAllLines(..., Encoding.Default)`, the CSV import reads the same way, and the writer uses `Encoding.Default.GetBytes`. Amounts are converted with `decimal.Parse(Texte, NumberStyles.Currency)` and nothing more. Typed text reaches `Dgv_CellParsing`, which strips an account's dashes and an amount's currency symbol. That works on Windows. On Mono, text the grid cannot convert raises `DataError` instead, and no handler exists for it.

Encoding is the simplest part to fix. `Encoding.Default` is the ANSI code page on Windows but probably UTF-8 elsewhere, and these Lorralor files are single-byte. I will name code page 1252 explicitly in all three places, so reading and writing stay symmetric.

Unbinding a grid that is scrolled to its last visible column is what breaks painting on Mono. I will clear both grids through a shared helper, `Divers.Vider_Grille`, rather than nulling `DataSource` on the spot. I still need to check that it copes with the scroll and current-cell state. `Dgv_Donnees_Controle` keeps the plain null assignment, because it is not the grid being scrolled here. I also need to handle the case where no payer row is selected. The early return in `Charger_Beneficiaires` should show "0" beneficiaries and disable `Effacer_Beneficiaire`, `B_Rechercher_Dans_Beneficaires` and `B_Rechercher_Dans_Tous_Beneficaires`, as it would for a payer with no beneficiaries. `Effacer_Beneficiaires_Selectionnes` should return straight after the confirmation when `CurrentRow` is null.

For typed text under Mono, I considered pushing all conversion into `CellValidating`. The grid has already failed by that point, though, and `DataError` is where the text arrives. So I will attach a `DataError` handler to each of the two grids. The handler builds a `DataGridViewCellParsingEventArgs` from the editing control's text, or null if there is no editing control. It passes the text to the column's existing validation through `Divers.Controler_Texte_Saisi`. If the text is accepted, it reuses `Dgv_CellParsing` and writes the resulting value into the cell. This keeps one set of rules for what is valid and one for how text becomes a value. I will note in the `Dgv_CellParsing` comment that, under Mono, this is how it gets reached.

Amounts have a subtle trap. With the form's culture, "." is the group separator, and `NumberStyles.Currency` allows grouping anywhere. So "1600.25" parses to 160025, where a user plainly meant 1600.25. Rejecting every point would also reject "1.600,25 €", which is exactly how the cell displays the value. I will accept a point only when formatting the parsed value with "c" starts with the typed text, and otherwise throw `FormatException`. That accepts "1.600,25 €" and "1.600", and rejects "1600.25". The exception should end up as the existing "montant incorrect" message, but that depends on how the surrounding catch reports it, which I still need to confirm.

Tests should cover several behaviours. Typing "1.300,50 €" and "630-2223335-57" should produce no message, an amount of 1300.50 and account 630222333557, with the control totals updated. "abc" should produce the invalid-amount message. After scrolling both grids sideways and cancelling Fichier > Ouvrir, `Fichier_Lorralor` should be empty and both grids should still draw to a bitmap.